The test suite for the example's "intro" and "menu" scenes leaves several behaviours unchecked. Nothing confirms that holding Back for about one second does not quit the app while holding it for two seconds does. Nothing checks that the screen is kept awake at the start of the intro and returns to the system sleep setting after the wait. Nothing checks where the other-titles grid places its Back button and status text against the left edge of the screen. Nothing checks that the "more titles" button's swing stays within its rotation maximum. These tests are wanted so that a regression in any of these behaviours is caught.

OtherTitlesTests drives the other-titles menu in the "menu" scene against a loopback HTTP listener that serves the titles server's sample data. Today it covers O1 to O3. The file header says only that, so I am extending the header to list O8 and O9 under the menu scene and O6 and O7 under the intro scene's screen helpers. These tests reuse helpers the class already has: Begin, StartMenu, OpenGrid and Find. MenuTests is also calling Begin and Tap from outside the class, so those helpers probably have to be internal. I still need to check that.

For O6 I want to separate a short hold from a long one in the same run. I press Escape, wait 1 second, release it, and run one more frame. "Quit" must not be in Host.Log at that point. Then I press Escape again and wait 2.1 seconds, which is slightly over two so a boundary frame does not make the test flaky. Now "Quit" must be logged. For O7, one frame after the intro starts, Screen.sleepTimeout should be NeverSleep. After a 3-second wait it should be back to SystemSetting. I note in a comment that the 3 seconds is meant to match ScreenSleepReset.WaitSecs, but I should confirm that value before relying on it.

For O8 I compare world positions rather than pixels. The expected positions rest on two assumptions: the screen's left edge is at x = -7.5, and there are 64 pixels to a unit. The Back button should sit at -7.5 + 1.2, and the status text at -7.5 + 32/64. I compare to two decimal places, which absorbs float noise without hiding a real offset error. I should check the 1.2 offset and the 64-pixel unit against the scene before trusting the expected values.

For O9 I sample the MoreTitlesButton's z rotation for 30 frames and map angles above 180 to negative values. Three things must hold. No two consecutive samples may be equal, so the button is really moving. Every sample must be within ±8, with a small tolerance of 8.001 for float error. The spread between the largest and smallest sample must be more than 8, so the button actually swings through a real arc rather than barely moving. Together these catch a frozen button, one that overshoots its limit, and one that only wobbles slightly.